When a photo is uploaded for a household, the thumbnail and the large photo are read from the temporary copy of the upload. Reading starts where writing stopped, so neither image is built from the real picture. A file that cannot be read as an image is still linked to the household. Both sizes should come from the full upload. An unreadable file should get the same "-2" refusal as a non-jpg and leave the household record untouched.

Today the handler writes `myData` into the `_temp.jpg` FileStream and passes that same stream straight to `ResizeImageAndUpload`, first for the 200×200 thumb and then for the 768×1024 photo. After `Write`, the stream's position sits at the end, so the resize probably has nothing left to read. It may fail or produce nothing useful, and the household branch under `isinHOUSEHOLD(Id)` runs anyway. I'll set `newFile.Position = 0` before each call, because each resize reads on its own and the first one moves the position again. Re-reading the temp file from disk would also work, but it adds file handling for no gain.

For refusal, `ResizeImageAndUpload` needs to report whether it could read and save the image. I probably need to check its body to make sure it returns false on decode failure instead of throwing. I'll keep both calls and combine the results so the large photo is still attempted when the thumb fails: call first, then `&& saved`. The stream is still closed and the temp file still deleted before the result is checked. If anything fails, `lblInfo_` gets "-2", the same as a non-jpg, and the household branch is skipped. Tests should check three things. A valid jpg should produce both files and update the household. A non-image renamed .jpg should get "-2" and no household update. The temp file should be gone in both cases.